When a connected contract on the Gemini side comes back with the Deleted status, building the sync model throws ArgumentOutOfRangeException. The sync run fails for that project. A deleted connected contract should instead be treated as not connected, and the sync should carry on normally.

SyncModelBuilder maps GeminiConnectedContractStatus to our ContractStatus in two places, using switch expressions. Each switch lists NotConnected_Restricted, CollaborationActive and CollaborationBlocked, along with whatever sits above them. Any other value falls to the discard arm, which throws ArgumentOutOfRangeException. Deleted is a value the switch does not handle, so a deleted contract ends up in that throw. I could make the discard arm return NotConnected. That would stop the failures, but it would also quietly swallow any status added later. I'd rather keep the throw and give Deleted its own explicit arm.

Deleted maps to NotConnected, the same as Restricted and Blocked. A deleted contract is no longer something we collaborate on. Both switches need the same new arm, or the second one still throws. A test should build a model from a Deleted contract along each of the two paths. It should check that the result is NotConnected and that nothing throws. It should also check that an unknown status still throws.